Code that reads picture-shape blip properties refers to the property IDs through an unclear class name, `c_C2U`, which hides what those IDs mean. The property-ID holder should have a descriptive name so callers clearly read as picture-shape property lookups and are easier to maintain.

In `c_D8A`, two places look up picture-shape properties through `c_C2U`. One fetches the `c_GBC` entry from `shape.c_H0W.c_SMG` and sets its blip index to the current `c_YCG.Count`. The other is `GetBlipIndex`, which asks `shape.c_R6W` for `c_GBC` first and then for `R`, turning the 1-based blip ID into a 0-based index and returning -1 when both lookups give `uint.MaxValue`. The logic is fine. The problem is that `c_C2U` says nothing about what it holds, so anyone reading these lookups has to go find the declaration.

I'll rename the class to `PictureShapePropertyIds` and keep the member names `c_GBC` and `R` as they are, since renaming those would touch every caller for little gain. Nothing changes in behaviour: the same constants, the same fallback order and the same off-by-one handling. The class declaration and any other references in the project still need updating, or the build fails. The build compiling is the main check. Existing blip-index tests should pass unchanged.